Saving or searching anything whose text contains an apostrophe, such as a relationship manager named "O'Brien" or a company address like "St. Mary's Road", currently fails or gives wrong results. The data-access helpers only take a complete SQL string, so every caller pastes user values between quotes. Callers need a way to hand values to these helpers separately from the SQL text, so that any text round-trips exactly. Existing single-string calls must keep working unchanged.

Today `GetDataSetFromSP`, `GetDataTableFromSP`, `GetdatetablefromQuery`, `GetDataTableFromQueryAsync` and `ExecuteScalerQuery` each take a single `sql` string and run it as-is. Callers build that string by concatenating values inside single quotes, for example `"exec [USP_GetRelationshipManager] '" + Prefix + "'"`. An apostrophe in a value ends the literal early, so a name like O'Brien breaks the statement. The cause is that data travels inside the SQL text instead of beside it.

One fix is to have every caller double the quotes, as the logging calls already do with `Replace("'", "''")`. That spreads the fix across every call site and is easy to forget. `GetdatasetFromParams` takes a procedure name and a dictionary, but it only accepts string values, and many callers run plain SELECTs or `exec` text. So I am adding `params object[] values` to the existing helpers. Each value binds to `@p0`, `@p1`, and so on, in order. Old one-argument calls still compile and bind nothing. The async wrapper and the two pass-through helpers just forward `values`. One shared routine adds the parameters to the `SqlCommand` for both the adapter path and the scalar path. A null value becomes `""`, because concatenating null used to produce `''`, and an unbound DBNull would change what the procedures receive. `AddWithValue` infers nvarchar from the string values. Spots like `@p0 BETWEEN startdate AND EndDate` now compare a string parameter with dates, which probably converts implicitly but still needs a look.

Callers must switch to `@pN` placeholders. The logging text passed to `SaveRequestServices` can stay concatenated. Tests should pin down the round-trip: save a relationship manager named with "O'Brien " and find it again by prefix. They should also save a company whose address contains "St. Mary's Road".